On the System Information and Operators screens, pressing the middle soft key (F2) does nothing. Those screens' middle slot is empty or shows only arrows, so there is no way to print them. The middle key should act as print wherever it names no key of its own, so that information and the operator list can be printed like other screens.

Today the soft-key handler takes the position of the key pressed, looks up `_buttons[position]`, and raises `OnButtonSelected` with it unless it is in `NoKey`. When the middle slot holds no key, or holds only an arrow hint, F2 is either swallowed or passes on an arrow value that the presenter does not treat as print. I want the middle position (index 1) to stand for `ButtonState.Print` whenever its slot is in `NoKey` or `GetArrow` finds an arrow in it. A middle slot that names a real key keeps its own meaning, and the left and right keys are not touched. I prefer this to making each presenter declare a print button. The fallback lives in one place, and screens that already name a middle key are unaffected. The report presenter's case changes from `PrintReport` to `Print` so that it matches. The class doc comment should mention F2 as print.

A test should open Settings, go to Information, press F2 and wait for the printer output file to appear. It should then go back with F1, open the operator list after saving a user "Alice", press F2, and check that "Alice" appears in the output. The users repository has to be rebound to the cached SQL access so that the saved user reaches the screen.